In the startup routine, the local variables holding the database connection credentials have misleading names. The variable for the login name "sa" is called a password, and the variable for the decrypted open password is called a database name. Anyone reading the connection setup, or the retry that falls back to the table password, has to trace the values to learn what each argument really is. That makes mistakes likely when this code is edited. Please give these variables names that match what they hold. Connection behaviour must stay exactly the same.

Near the top of the routine, three strings are declared: sfDBName, sfDBTablePassword and sfSaPassword. Later, sfSaPassword gets the literal "sa" and sfDBName gets the result of m_UCOM.DESDecrypt on the encrypted open-password placeholder. sfDBTablePassword gets a second decrypted value. When the connection is built, uDB_SQLER is constructed with sfSaPassword and sfDBName in the two credential positions. If IsDBConn is false, it is constructed again with sfSaPassword and sfDBTablePassword. So the sixth argument is clearly the login ID and the seventh is the password, but the names say the opposite of what the values are.

The cause is plain naming drift. Nothing is functionally broken. However, sfDBName is easy to confuse with m_UCOM.gsu_DATABASE_DATABASE_NAME, which is passed a few arguments earlier in the same call. Calling "sa" a password makes the fallback comment ("first attempt uses the open password… then the table password") harder to check against the code. I'll rename sfSaPassword to sfDBID and sfDBName to sfDBOpenPassword. The second name pairs with the existing sfDBTablePassword and with the wording of that comment. I'm keeping the existing sf prefix and single-line declaration style so the code stays consistent with its surroundings.

I considered a broader cleanup instead, such as introducing a small credential structure or collapsing the two constructor calls into a loop over candidate passwords. That would change the shape of the retry logic and the number of places a reviewer has to verify. The request is only about readability, so a pure rename is the smallest change that fixes the confusion without any risk to the connection sequence. I'll leave the literal "sa", the DESDecrypt calls and their arguments, and the order of attempts untouched.

The edge cases come down to completeness. Every use of the old names has to be updated, or the build fails. The declaration, the assignments and both uDB_SQLER constructions are the places I know of in this routine. I still need to search the rest of the file for any other reference to sfDBName or sfSaPassword, for example in later reconnect paths or logging. The names are local, so other files should not be affected, but a quick project search is cheap. I also need to watch for a name clash with any existing sfDBID or sfDBOpenPassword in the same scope.

For verification, the main check is that the project compiles and that the arguments passed to uDB_SQLER are the same values, in the same positions, as before. A test, or a manual run against a database, should confirm two things. First, a connection with the open password still succeeds on the first attempt. Second, when that attempt fails, the second construction still uses the table password with the same "sa" ID.